The necromancer's raised skeletons, skeleton archers and zombies are currently the dungeon's own mob templates. Ending a summon therefore behaves like killing a real monster. It pays the hero XP, drops loot and counts as a kill. Summons also carry the floor-saving setup of real mobs. On top of that, a necromancer whose summoning skill is above the lowest level cannot raise properly, because only one summon is available where the game expects one per tier.

Summons should work at any skill level, take that level, and be worth nothing to their master: no XP, no drops and no kill credit. They should not be saved with the floor.

Right now ArmNecromancer hands the PlayerController one-element arrays holding Mobs["skeleton"], Mobs["skeletonArcher"] and Mobs["zombie"]. Those are the same objects ComposeMob builds for the dungeon's hostile population. They sit on the Mobs layer, carry a price and an XP value, and get a SavingObject with path "Mobs/id". They are also registered with Host.RegisterResource. Controller.Necr_SpawnPet picks an entry by the skill's level: four tiers for skeletons and zombies, three for archers. With a single entry, a higher skill level probably reaches past the end of the array. The current test only ever used skill level 2, so this has gone unnoticed.

The second problem is what a summon is worth. Because it is a full copy of a real mob, the cap that ends the newest summon to make room effectively kills a monster. That kill grants XP, rolls loot and bumps the kill count. It is the wrong reward for dismissing your own minion, and it makes the counters easy to farm.

The cleanest fix is to build a separate body per summon rather than reuse the dungeon's template. I'll split ComposeMob in two. MobBody keeps everything about the creature: layer choice, AI, behaviours, loot table and sprite. ComposeMob wraps it and adds only the saving and registration parts: SavingObject, RegisterResource, and the entry in Mobs. A new Summon(id) then reads the stats off Mobs[id] and its AIController: mobClass, HP_max, attackDamage, speed_move, animSpeed, normalLvl and the behaviours list. It calls MobBody with price 0 and xp 0, moves the object to DungeonPrefabs.PetsLayer, points targets at DungeonPrefabs.PlayerTargets, copies arrowGo so the archer can still shoot, and sets uncheckInGM so the game manager leaves it out of the floor's mobs and kills.

I considered two shortcuts. Setting uncheckInGM or zeroing XP on the existing templates would strip value from the real monsters too. Instantiating the template would drag along its SavingObject and its price. Composing a fresh body from MobBody avoids both.

For the tiers, the dungeon has only one mob of each kind. So I fill four skeleton slots, three archer slots and four zombie slots with the same summon body. The summon takes the skill's level when raised, so higher tiers still come out stronger. A few details need care. Behaviours are copied with ToArray so the two bodies don't share a list. MobBody's NO_BODY check still applies, though none of these three are bodiless. The faction is still assigned at raise time, not here.

The existing test should move to skill level 6. It should check that the first skeleton comes out at level 6 and follows the hero. With three already raised, a fourth call should keep the count at three and keep the first one. Across that call, the hero's xp_cur, the number of ItemDrop objects and the "undeadKiller" pref should all stay unchanged. That pins the level fix, the cap and the worthless dismissal together.